After a failed attempt to buy the 2000-book pack from the endless-mode unlock shop, a second attempt that succeeds runs the purchase-completed handling more than once. Each successful purchase should be handled exactly once, however many attempts came before it.

In BuyEndlessMode, each attempt subscribes onPurchased to Unibiller.onPurchaseComplete and onFail to Unibiller.onPurchaseFailed before calling initiatePurchase. Each callback unsubscribes only itself. After a failure, onPurchased stays attached, and the next attempt adds it again, so one completion fires it twice. The code comment already admits that handlers can stack. I want either answer to detach both handlers. That keeps the subscribe-per-attempt shape and avoids guarding with a flag or subscribing once in Start. I also update the comment to match.

The current menu test sidesteps this. It credits the balance and completes the purchase straight on the fake biller, so the stacking never shows. I rewrite it to call shop.Buy() once with nothing paid, so that attempt fails. Then I make the fake pay the next purchase, buy again, and assert that "Purchase completed: books2000" is logged exactly once. The test fake probably needs a way to pay the next purchase and to expose the host's logs, which I still need to check or add. The existing assertions on the Unlock text, the 5000 balance and the analytics event stay in place to confirm the end state.